The time-picker handlers, the number-box control, the toast handler and the time tracker view model use enum members spelled in a mixed PascalCase style. These names do not follow the upper-case, underscore-separated convention used elsewhere for these values. The picker-input enum also has a separate "time" kind that means the same thing as a start-time input. I want one consistent spelling for these members and that redundant picker kind folded away, so every caller uses the same name for the same concept. The timer's behaviour must not change.

This handler drives three number boxes: start, end and duration. The `TimePickerInput` value is the key that ties them together. `SetCurrentValue` switches on it to decide which text to write. `GetNumberBox` maps it to a box, with `null` as the fallback. `ValidateInputAsValidDateTime` uses it to decide whether to parse as a duration. `SelectedTimeChange` uses it three times: end edits anchor to the current end's date, only duration edits keep the seconds, and a switch picks which setter to call. The lost-focus commands each pass their own member. Every one of these uses spells the members `Start`, `End` and `Duration`. The companion handler, the number-box control and `ToastNotificationHandler` spell them the same way.

The need is naming, not logic. These enum members do not match the upper-snake-case convention that the related enums are moving to. `TimerType`, `TimeTrackingMode`, `IdleOption`, `EntryAction` and the window enum are being renamed in the same pass. `TimePickerInput` also has a `Time` member that the control passes for any non-duration mode. It is a clock-time parse, which is exactly what a start input is. Keeping it as a separate member only adds a fourth case that the handler switches never handle.

I am renaming the members in place rather than adding the new names as aliases beside the old ones. Aliases with equal underlying values would break the `case` labels and the switch-expression arms. C# rejects duplicate constant cases, and I do not want two spellings living side by side anyway. So the rename is mechanical: `Start` becomes `START_TIME`, `End` becomes `END_TIME`, and `Duration` becomes `DURATION`. The control's `Time` usage becomes `START_TIME`. No condition changes meaning. `validateAsDurationInput` is still true only for the duration input. The seconds are still kept only for duration. The end anchor still needs both `END_TIME` and `end.HasValue`. The default arms in `SelectedTimeChange` and `GetNumberBox` stay as they are.

The riskiest spot is the `Time` to `START_TIME` fold. I need to check that `DateTimeUtil.TryParseTime` treats `START_TIME` exactly as it treated `Time`. If it branches only on duration versus everything else, nothing changes. If it had a dedicated `Time` branch, that branch has to be merged. I also need to check whether any of these enums are serialized, persisted or sent over the wire by name. Renaming members like `EntryAction.Create` or `IdleOption.Keep` would change the stored strings unless something maps them. I will leave the value-level renames in the other enums as the callers require. The enum definitions themselves, along with every other reference in the project, have to change in the same pass or the build breaks.

Everything outside this file has to follow. That includes the second picker handler's setup, `SetDurationTime`, `SetEndTime` and `SetStartTime`. It also includes the "unchanged duration is skipped" check that compares against `_lastValidDuration`, the control's parse path, and the toast flow that validates the reminder duration. The view model's break and start commands have to follow too. `TimerType.Start` and `TimerType.Online` both become `REGULAR`, so I should confirm no switch on `TimerType` had distinct arms for those two.

For tests, a clean compile covers most of it. I still want behaviour pinned down. Typing a duration and losing focus must still move the end by start plus duration. An end edit on an entry that crosses midnight must stay on the end's own day. Start and end edits must zero the seconds, while duration edits keep them. A running entry must show "-- : --" in the end box and refresh only the duration. The number-box control must still parse clock text in a non-duration mode and fall back to the current date on failure.